In the settings-loading code, the dialog result is held in a variable named `vv`. The name says nothing about what it holds, so the method is harder to read and maintain. Give it a name that describes it. Nothing about how the dialog behaves should change.

The method sets up a file dialog with a caltanor filter, `FilterIndex = 2` and `RestoreDirectory = true`. It stores `Dlg.ShowDialog()` in a local called `vv`, checks it against `DialogResult.OK` before doing its work inside a try block, calls `Settings.TrimExcess()`, and returns the same value. The name `vv` carries no meaning. Someone reading the return statement has to scroll back up to learn that it is the dialog result. Nearby code has the same problem, with names like `ppo4`, `ppr1` and `ueC` in other places.

I'll rename it to `result` in three places: the declaration, the OK comparison and the return. The variable is local, and its type, the comparison and the returned value all stay the same, so nothing outside the method is affected. It should still be checked that no other local or field in scope is already named `result`, because that would clash. A test would only need to confirm that the method still returns the dialog's result unchanged for both OK and Cancel.